The scheduler that runs tasks on a SynchronizationContext is an empty shell. It has no constructor taking the context, it never queues or runs work, and its concurrency level is an unset auto-property. Work scheduled through it, such as lookup refreshes that must stay on the creating thread, never runs on that context. It should run queued tasks on the given context, one at a time.

Right now SynchronizationContextTaskScheduler declares the sendOrPostCallback and synchronizationContext fields but nothing assigns them. MaximumConcurrencyLevel is a getter-only auto-property that stays at zero, and the abstract TaskScheduler members are not implemented. The lookup manager now captures SynchronizationContext.Current and requires refreshes on its creating thread, so it probably needs a scheduler that really marshals to that context. I'll add a constructor that rejects a null context. The cached callback runs TryExecuteTask on the posted task, and QueueTask just posts to the context. Inlining is allowed only when SynchronizationContext.Current is that same context. Otherwise a continuation could run on a thread pool thread. MaximumConcurrencyLevel becomes 1, since a UI-style context runs one item at a time. GetScheduledTasks returns an empty sequence, because posted items can't be enumerated.

Tests should check that a null context throws ArgumentNullException. They should check that a queued task runs through the context's Post and that MaximumConcurrencyLevel is 1. They should also check that inlining is refused from a different context and allowed from the matching one.